The main window's tests only check that it starts with its toolbar images and with Save disabled. Nothing exercises the window once a movie is loaded, so breakage in the first-frame display, the position text, scrubbing with either track bar, setting start and end points, the bad-range warning, saving the current frame, or ending the reader on close would go unnoticed. I want automated tests that cover these paths on the real form with the test movie, without needing anyone to click through file dialogs, and that fail cleanly rather than hang.

Today the form tests build a MainForm, show it and check that tsbOpen and tsbAbout have images and that tssbSave is disabled. That only proves the designer code and resources load. Everything that happens after a movie is opened, which is most of the program's behaviour, runs untested. The reason is practical: opening goes through tsbOpen_Click and a file dialog, saving goes through a save dialog, and the reader reports back from its own thread, so none of it is easy to drive from xUnit.

My plan is to do what tsbOpen_Click does after its dialog returns. I build a ThreadedFrameReader on ThreadedFrameReaderTests.Movie and give it delegates bound to the form's private NewMediaOpenedCrossThread and MovieOpenReadFailureCrossThread, using Delegate.CreateDelegate against the form instance. Then I store the reader in the private m_rdr field by reflection. I could make those members internal and add InternalsVisibleTo, but that means changing the product code just for tests. Reflection keeps this work in the test file and matches how the existing Field helper already reads private controls.

Because the reader calls back from another thread and the form probably marshals those calls onto the UI thread, the test thread must pump messages. A PumpUntil helper calls Application.DoEvents and sleeps 10 ms until a condition holds or 20 seconds pass, then asserts the condition. That way a broken callback fails the test instead of hanging it. Opening waits until pictureBox1 has an Image and the reader reports Ready. Scrubbing has a similar catch: setting TrackBar.Value from code does not raise Scroll, so I set the value and then invoke trackBarN_Scroll by reflection with a null sender.

The test movie appears to be five seconds long, red at the start, blue from a keyframe at 2 s and white by 3 s, and I check pixel (5,5) with the existing IsColour helper. After opening, the position text should read "00:00:00 of 00:00:05" and tssbSave should be enabled. Setting trackBar1 to 37 should land on the 2 s keyframe and show blue. Setting trackBar2 to 37 should give the exact frame at 3 s, which is white. For saving I skip the dialog and save picture.Image as PNG and as JPEG to a temp file. I then check RawFormat's Guid and the pixel, and delete the file. JPEG is lossy, so this relies on IsColour having some tolerance, which I still need to confirm.

For the range, I set trackBar1 to 20 and click btnStartPoint, then set it to 40 and click btnEndPoint. tstbExportRange should read "00:00:02 to 00:00:04", trackBar2 should get minimum 20 and maximum 40 and be enabled, and tsmiSaveAniGIF should have no image. Then a start at 45, past the end, should give "00:00:04 to 00:00:04", put an image on tsmiSaveAniGIF and disable trackBar2. That image seems to be how the form warns. I need to make sure this path never opens a modal message box, because the test would block on it.

Last, closing the form should stop the reader. After form.Close I read the reader's private m_thread and assert that Join returns within 20 seconds, so a reader thread left running shows up as a failure rather than a silently leaked thread. Each test disposes the form through using, and no product code needs to change.